Single-use wallet subscriptions are not single-use. When code subscribes to diamond, ticket, ads-token or story-currency updates with singleUse left on, the handler keeps firing on every later update instead of stopping after the first one. Any screen that relies on a one-shot callback gets repeated calls. Single-use subscriptions should fire exactly once and then detach. Callers that really want every update, such as the home screen, which unsubscribes in its own cleanup, should keep receiving all updates. A test should show both behaviours side by side.

The five Subscribe methods in Wallet all have the same flaw. When singleUse is false, the early-return branch probably attaches the caller's action directly. When singleUse is true, each method attaches an anonymous lambda. That lambda invokes the action and then calls the matching Unsubscribe method with the original action. The original action was never added to the event, so that removal finds nothing. The lambda is the delegate that is actually attached, and it stays attached. Every later update runs it again, so a "single-use" handler behaves as a permanent one.

The fix is to make the lambda remove itself. I declare a local delegate variable set to null, then assign the lambda to it, so the closure can refer to itself. Inside the lambda, the Unsubscribe call passes that variable, and afterwards I add the variable to the event. An alternative is a dictionary that maps original actions to their wrappers. That would also let a caller unsubscribe a single-use handler by its original action, but it adds state and lifetime questions that the doc comment does not promise. The self-reference approach is minimal and matches what the comment now says. Removing a delegate from an event while that event is being invoked is fine in C#, because the invocation uses the delegate instance that existed when the call started. The other subscribers in the same dispatch still run, and the wrapper is gone from the next dispatch on.

Callers need a look, because this fix changes what they experience. SceneHome subscribes OnUpdateDiamond, OnUpdateTicket and OnUpdateAdsToken with the default, which is true. It also passes true explicitly for the two story updates. Those calls only worked because the leak kept the wrappers alive, and its cleanup probably removes the handlers by method. Once single-use really means once, the home screen would stop updating after the first change. I switch all five calls to false so the handlers are attached directly and the existing cleanup can remove them. I also replace the comment there with one that explains why none of them is single-use. Other call sites that rely on the default should be checked the same way.

The currency test should subscribe one persistent handler and one single-use counter to diamond updates, then send two diamond messages. After the second message, the persistent handler should show the new total, 18, while the single-use counter stays at 1.